The seating controller fails to build because the bare name `Utility` no longer reaches the shared helper class. Inside the game-core namespaces it now resolves to a namespace of the same name. The controller also imports several namespaces it does not use, some of which may have moved. It needs to compile again, and seat colliders must still ignore each other when auto-ignore is on.

In `Awake`, when `m_AutoIgnoreSelfCollision` is set, the controller calls `Utility.IgnoreSelfCollisions(m_Transform)` and relies on the `FenmeVio.Shared.Utilities` import. Now that a `FenmeVio.UltraGameCore.Utility` namespace exists, the compiler looks through the enclosing namespaces of `FenmeVio.UltraGameCore.Addons.UltraSeatingController` first. It finds that namespace before it ever checks the file's using directives, so the call no longer binds to the class. A top-level alias such as `using Utility = ...` would lose to the same enclosing-namespace lookup. `global::` would work, but writing `FenmeVio.Shared.Utilities.Utility` in full matches what the UI and inventory files are doing.

I'm also dropping the imports for GameState, InputSystem, Abilities, Interaction and UserInterface. As far as I can tell the file uses nothing from them, and abilities probably now live under `CharacterController.Character.Abilities`. Any other bare `Utility.` calls in this file still need a look. The checks I care about are a clean build and self-collisions still being ignored on spawn.